After a wrong password, the app sometimes shows "Connessione al servizio non disponibile" about 20 seconds later, even though the server did answer and the login-failed dialog appeared. Only real connection failures should raise that alert, and this should hold across repeated failed attempts.

Both the login path and OpenFromRoot wait while !connection.IsOpen && !Failed, then check connection.IsOpen to decide whether to send ConnectionFailed or NotAbleToReconnect. IsOpen reports the socket's current state, not whether it ever opened. If the socket opens, the server replies to a bad login, and the socket closes before the loop polls again, the loop keeps spinning. The timeout then probably sets Failed, the IsOpen check fails, and a spurious failure message goes out. Polling faster would only shrink the window, so I record the open event itself. An Opened flag is set in Connection_OnOpened, reset with Echo and Failed in both places, and used for the wait and the final check.

The reset matters because each attempt reuses the wrapper, so a second attempt must not inherit the previous state. In the UI test I repeat the wrong-password sequence twice. I wait past the roughly 20 s timeout, check that the screen does not show the connection alert at that point, and then confirm a correct login still works.